The laser beam segment script is hard to read in a few places. The setter for whether a segment is in use takes a one-letter parameter. Both blink branches store the interpolation fraction in a variable just called "val". The fade-out branch also copies startColor into a local before using it, which adds nothing. I want these names made self-explanatory and the clutter removed, with no change in behaviour.

`SetSegmentInUse(bool b)` assigns `b` to `segmentInUse`. In the blink logic, the enabling branch and the disabling branch each compute `Mathf.InverseLerp(enableBlinkTime, 0, enableBlinkTimer)` into a local named `val`. The enabling branch uses it to lerp from white to `startColor`. The disabling branch first copies `startColor` into a local `start`, then lerps from `start` to `offColor`. `Color` is a value type and `start` is never modified, so that copy is redundant and I can pass `startColor` directly. I will name the parameter `inUse` so it reads like the field it sets. I will call the fraction `blinkFrac`, because it is the 0-to-1 progress of the blink derived from the timer.

I am deliberately not pulling the shared InverseLerp into a single computation above the branch. Each branch decrements `enableBlinkTimer` at a different rate before computing the fraction, so hoisting the call would reorder logic, and that goes beyond a rename. The existing comments about the 0.2 and 0.08 s timings stay as they are. Renaming the parameter does not affect callers in C# unless something uses named arguments, which probably nothing does, but a quick project search is worth it. A test should confirm that the rendered colour at a given timer value is the same as before, in both the on and off directions.